When the user switches between light and dark themes, the graph control keeps its old background color. A light theme should show the graph on a white background and a dark theme on a black one, so the display stays readable and consistent with the chosen theme.

The graph control in Agilent.SA.Graph holds an m_themes object and configures its sub-elements in the constructor: the dirty marker, text alignment, trace count and display lines. Nothing there reacts to a theme change, so BackColor stays at whatever it was first set to. The themes object already raises ThemeChanged and exposes IsLight, which is enough to choose between white and black.

I'll subscribe to ThemeChanged in the constructor. The handler sets BackColor from IsLight and calls Invalidate so the graph repaints right away. Setting BackColor may already trigger a repaint, but an explicit Invalidate is cheap and makes the intent clear. Hard-coded text colors, such as the yellow dirty marker, probably need a look on a white background. The subscription should probably be removed on dispose if m_themes outlives the control. A test should toggle the theme and check BackColor in both directions.